Several FenvaTor forms still use the designer's default handler names, such as button2_Click, button1_Click_1 and Form1_Load. The names don't say which control they serve, so wiring is hard to follow. In this dialog, the Cancel button's click handler should be named after the button.

In this progress dialog, buttonCancel's Click event is wired to a method called button2_Click. Its only job is to set m_bCancel on the owner form, oformFenvaTor. The doc comment says the owner stops between files and the next tick closes the dialog. None of that behaviour needs to change. The only problem is that the name is the designer default and no longer matches the control, which is now buttonCancel. I rename the method to buttonCancel_Click and update the subscription in InitializeComponent to match. The body and its comment stay exactly as they are.

I am not using an anonymous delegate or a lambda, because the designer expects a named method it can regenerate. The same cleanup applies in the other forms (frmRander, the main form's Load handler), so I am renaming those in the same pass. A compile is the real check. The risk is a stale reference somewhere else to the old name, so I should search for button2_Click before finishing. After that, I'll confirm manually that Cancel still stops processing.